When sending a UDP command or blinking a device's LED fails with an exception, the pooled UDP client for that local endpoint is never handed back to the pool. Later sends from the same endpoint can then misbehave, because the pool still counts the client as in use. Separately, when a discovery reply is shorter than the expected layout, parsing the device name throws instead of using the bytes that did arrive. Pooled clients should always be released, whether or not a send succeeds, and a short reply should yield the available part of the name.

Both the command-send method and `BlinkLed` get a client from `UDPResourcesPool.GetResource` for `localIpep`, send on `udpClient.Resource`, and only then call `ReleaseResource(localIpep)`. If `Send` throws, for example on a socket error or an unreachable endpoint, the release never runs. `BlinkLed` is worse, because it holds the client across two sends and a `Thread.Sleep(blinkingDuration)`, so a failure in either send, or an interrupted sleep, skips the release. The smallest fix that matches the existing acquire/release style is to wrap the work in try/finally, with the release in the finally block. I am not switching to a disposable wrapper around the pool. That would need changes in the pool type, which I would rather not touch here, and try/finally gives the same guarantee at both call sites. Exceptions still reach the caller, and only the cleanup changes.

The device-name parsing calls `Encoding.UTF7.GetString(receivedBytes, 30, 30)`. That throws `ArgumentOutOfRangeException` whenever the buffer has fewer than 60 bytes, even when it holds part of a name after offset 30. I will clamp the count to `Math.Min(30, receivedBytes.Length - 30)`. The existing NUL-trimming logic then works on whatever is present, and a full 30 characters with no NUL are still kept. If the buffer is 30 bytes or shorter, the count becomes zero or negative, and a negative count still throws. The enclosing condition probably guards the length already, but I need to check that before relying on it.

Tests should cover three things. First, when `Send` throws in either method, `ReleaseResource` is still called for the same endpoint, which a mock or fake pool can record. Second, a reply of between 31 and 59 bytes parses without throwing and returns the truncated name, or the text up to the first NUL. Third, a 60-byte or longer reply with "IPR" followed by a NUL still produces "IPR".